Across the search model partial classes, the comments on the `#if REPEAT` blocks say the duplicated members are "built in" a `_Search.2.cs` file. The generated companion files now follow a `_Search.Criteria.cs` naming scheme, so these pointers send readers to files that no longer go by that name. Every such comment should name the correct companion file so developers can find where each member really lives.

In NoncorporateOccupation_Search, three `#if REPEAT` blocks hold members that are defined elsewhere in the partial class: the EntryID/NoncorporateFK range properties, the `SysDataSP` property, and the `Search()` method that builds the EXEC string for `[dbo].[uspFetchNoncorporateOccupation]`. Each block carries the comment "built in NoncorporateOccupation_Search.2.cs". Because `REPEAT` is probably never defined, the bodies don't compile. The comment is the only thing telling a reader where the live definition is, and it names the old `.2.cs` file.

The same pattern appears in many other search models, including Contract_Search, TaxAudit_Search, Visitor_Search, Todo_Search and StampDuty_Search. I'm updating each comment to point at the matching `<Class>_Search.Criteria.cs` and changing nothing else. I'm deliberately not touching the guarded code or the `#if` directive, because deleting or enabling those blocks would change what compiles and could create duplicate member definitions. There's no behaviour to test. The useful check is that no `.2.cs` reference remains in the models and that each named `.Criteria.cs` file exists, which I still need to confirm for every class.